Checking the plain line drawing tool does not show the "Click and drag on the chart to draw a trendline" hint in the window title, while the retrace and projection modes already do. The hint should appear whenever the line tool becomes checked, so users get the same guidance for every drawing mode.

TSRetrace1_CheckedChanged is a shared handler. It covers TSRetrace1, TSProject1, TSRetrace2, TSProject2 and TSRetraceWithArcs. When the sender becomes checked it sets frmParent.Text to the drawing hint, and unchecking leaves the title as it is. DrawLineTS is not in its Handles list. So when the line tool gets checked from the stored ChartSetting.DrawingTool on load, nothing updates the title; only a click, through SelectTool, sets the hint. The simplest fix is to add DrawLineTS.CheckedChanged to that Handles clause. I could wire a separate handler, but the behaviour is identical, and the existing sender.checked test already handles check and uncheck correctly.

One edge case: the tool buttons act as an exclusive group, so the other buttons get unchecked whenever one is chosen. That is harmless, because unchecking does not touch the title. Probably DrawTrend1TS and DrawTrend2TS deserve the same treatment, and that still needs a look. A test should check two things: checking DrawLineTS sets the title to the hint, and unchecking it leaves the current title unchanged.